The scene dump prints each object's position and scale but never its rotation. Many objects are rotated: image targets, cubes parented under trackables, 3D model parents, map icon text, and a circle that spins. Tests have no way to check orientation from the output, so the one rotation test reaches into the engine with GameObject.Find instead of reading the dump. The dump should also show each object's rotation as Euler angles, in the same one-decimal style as pos and scale. It should appear only when the object is actually rotated, so lines for unrotated objects stay as they are.

Today a dump line reads as name, pos(...), scale(...), then a colon and the components. Orientation is invisible. So the TouchTweenTests case for Rotate270Degree has to import UnityEngine and compare transform.eulerAngles.x to 270 directly. That is the only test that breaks out of the text-based style. The spinning circle test can only check scale, even though the script also turns the circle. I want rotation in the dump so every test can work from the same text.

I'll add a rot(x, y, z) part after scale, using the same one-decimal formatting, and print it only when the rotation is not the identity. Printing it always would force changes to nearly every expected string in the suite. Leaving it out for unrotated objects keeps lines like tracker_touch_cube, marker_1 and Arm unchanged. Euler angles are the natural unit, because they match what the Rotate270Degree script sets and read better than quaternions. One edge case needs care: an object that is not rotated should not print a tiny residue or something like 360.0 because of float noise. The identity check should probably compare against a tolerance, or against the rounded text, rather than test exact equality.

In this file, the six Trackable_ image targets in the startup dump now carry rot(270.0, 0.0, 0.0). The parent_cube under a lost page2a carries rot(90.0, 0.0, 0.0). Elsewhere, the layer, link and AR video expectations gain rot on the model parents, the box collider, map_icon_text and the ImageTarget. The rotation test becomes a plain Has check, and the circle test can assert its spin of rot(0.0, 177.0, 0.0). The tests should pin down both sides of the rule: rotated objects show their angles, and objects with zero rotation keep the old line exactly.